Many source files in the native interface bindings import namespaces that nothing in them uses, and some of those namespaces look doubtful or absent. That clutter hides real dependencies and can break or slow builds. We want each file to import only what it actually needs, so dependencies are clear and compiler warnings are quiet.

OType_DeviceDataIOItem currently imports several namespaces it does not appear to need: the CSharp utils under Extensions, the Contracts.Structs group with its ConvertibleString, DisplayableString and HashableString sub-namespaces, and three NativeInterface.Custom namespaces (Bases, Utils.CSharp, Utils.CSharp.Alias). The class inherits AViewModelBase and implements IDisposable and INativeTypeProxy, and the imports it still has cover those: Bases, Services, the Interfaces, Construction and Destruction contracts, the MvKernel Foundation and DataIo namespaces, and Untyped. So I'll drop the unused ones and leave the rest alone.

The risk is an extension method or alias that comes only through a removed namespace. Grep won't catch that, so the real check is that the project still compiles with no new errors. A partial part of this class may live in another file with its own imports, and that is fine because using directives apply per file. Other binding files get the same cleanup. Where a file imports Constants or PropertyEditors, those probably need a using static instead, and that still needs a look. Some generated proxies also need to become partial. A clean build is the test.